This view model in the Rechnungskontrolle module no longer builds against the current shared model and service layer. The service method that finds linked documents when a release is undone now has a different parameter name. The collective-invoice member of `RechnungTyp` and the collective-delivery-note member of `ArchiveNodeTyp` now have different spellings, and two imported namespaces no longer fit. The module should compile again and behave exactly as before. Undoing a release, the warning about linked documents, creating a collective delivery note and moving documents to another supplier must all keep working.

`CheckZusammenhaengendeBelegeAufheben` and the later single-document check both call `_tageslieferscheinService.FindZusammenhaengendeBelegeFreigabeAufheben`. They pass a named argument `cleanUp`: true in the first call and false in the second. The service signature now names that parameter `includePositionen`, so both named arguments fail to bind. I will rename the argument and keep the same boolean in each place. The first call keeps true and the second keeps false.

I have not confirmed that the new name means the same as the old one. I still need to look at the service to check that "include positions" for the dialog path, and not for the quick check, matches what each caller relied on. The dialog path probably needs positions, because for a collective invoice it reads the single invoice position with `Single()`. That supports keeping true there.

The enum renames are mechanical. `RechnungTyp.SammelRechnung` becomes `RechnungTyp.Sammelrechnung`. This matters in both branches of the message builder that tell a regular invoice apart from a collective one. If I changed only one branch, the `Single()` branch would silently stop matching, or every invoice would be listed as a regular one. `ArchiveNodeTyp.Sammellieferschein` becomes `ArchiveNodeTyp.SammelLieferschein` in three places. One is the `ExecuteCreateBeleg` call for a new collective delivery note. The other two are the move to another supplier, where the type is passed both to `_belegService.MoveBelegAndRekoBeleg` and as the trailing argument of the surrounding call. These two must stay the same, or the move would target a different archive node than the one it was invoked for.

`TageslieferscheinTyp.SammelTageslieferschein` and `TageslieferscheinTyp.Retourenabrufschein` stay as they are. The sibling view model still uses `TageslieferscheinTyp.Sammellieferschein`, so I will not touch the delivery-note type enum.

For the confirm button I will set the automation id to the literal "btnAufheben" instead of `nameof(btnAufheben)`. The resulting string is the same, so UI automation that looks for that id keeps working. The id will also no longer depend on the local variable's name.

The usings for `QUAVABEX.UI.Common.ViewModel` and `JALRINIX.Common.Services.Model.Einstellung` go away. Nothing in this file should still need them, and they probably no longer resolve. The base class signature of `ExecuteCreateBeleg` now has optional `onConfirmedAction` and `onNotConfirmedAction` parameters. So the existing call that passes only a confirm callback, which publishes `TageslieferscheinUpdateEvent`, should bind cleanly, though I will confirm it when I build.

Other view models in the module need the same kind of renames, such as `RechnungTyp.Manual` and the plural `ArchiveNodeTyp` members. I will build the whole module rather than only this file.

For tests, these outcomes should be pinned down:
- Undoing a release on delivery notes that have linked invoices still shows the "Aufheben" dialog, and the button has automation id "btnAufheben".
- A collective invoice is listed through its single position, and a regular invoice is listed as "Rechnung … vom …".
- A return-request note is listed as "Lieferschein".
- When no linked documents exist, the method returns true without a prompt.
- Creating a collective delivery note and moving one to another supplier both use the collective-delivery-note archive node type.